A key binding today cannot mean "do nothing": in KeyAction, None and Operation share one value, so every binding, including a new default one, runs whatever operation matches its Id. Users need an explicit "no action" binding that is distinct from "run operation", and the trade window should treat only real Operation bindings as operation lookups.

The KeyAction enum is being split so that None becomes a real "no action" value and Operation gets its own value. In the trade window's binding loop, any binding whose Action differs from KeyAction.None is stored with its action and Id. Otherwise the operation is looked up by Id in wc.Settings.Operations, and the binding is dropped if no operation is found. That test only worked because None and Operation were the same value. Once they differ, Operation bindings would go through the explicit-action branch and never reach the operation lookup. So the check has to compare against KeyAction.Operation, and the comment needs to say the same.

After this, a None binding is stored as an ordinary KeyEventAction carrying None. I still need to check what the key handler does when it dispatches None, so that it really does nothing. Old settings files that saved the shared value probably now read back as None rather than Operation, which needs a look too. A test should confirm three cases. An Operation binding with a known Id resolves to that operation's actions. One with an unknown Id is dropped. A None binding does not trigger any operation.